QuestTests launches its own copy of the example game with hand-built process settings. That copy duplicates the launcher the shared Game helper already has, and it finds Example.dll by rewriting the test binary path. The test should start games exactly as the other tests do, so the two launchers cannot drift apart.

Right now QuestTests has a private StartGame. It builds a ProcessStartInfo for "dotnet Example.dll" with the working directory found by replacing "tests/Elysium.Tests" with "example" in AppContext.BaseDirectory. It sets UNITY_PERSISTENT_DATA_PATH to a fresh Game.NewDevice() and http_proxy to Game.Server.Value. Game already has its own private StartGame(device, server), which locates the dll through Output("example", "Example.dll"). That is probably sturdier than string replacement on the base directory, which depends on the exact folder layout. I'd rather not keep two launchers, so I'll open Game's up to the test instead of copying it again.

I'll make Game.StartGame internal and give it a comment, so the test project can call it. Then I'll drop the local helper and, with it, the System.Diagnostics using, which is probably no longer needed. The call site passes Game.NewDevice() and Game.Server.Value, the same device and proxy values the local helper used. I still need to check that Game's launcher redirects both stdin and stdout, because the test writes commands and reads lines. QuestWithoutIntellectIsDisabledAndRefused should still run as before and is the check on this.